In the actor behaviours in the Pizzarian.disp code, the local that holds the parent actor looked up through VAL_PARENTID is called `fp` in three places: the attached-part positioning around the missile launcher, another follower routine, and Hinge. The name says nothing, and it sits next to the `parent` field, which points at something else. This is one of several readability clean-ups across the actor code. The aim is clearer names with no change at all to how anything behaves.

Each of these routines calls parent.GetActor(values[VAL_PARENTID]) and stores the result in `fp`. It returns early if that is null. Otherwise it sets pos from the actor's position plus VAL_OFFSETX and VAL_OFFSETY. The first routine also adds VAL_OFFSET to X. The name `fp` is opaque, and `parent` is already taken by the container that owns GetActor. I'll rename the local to `parentActor`, which is the name the other actor files are moving to for the same lookup, such as RepairDrone. Naming the local `parent` would shadow the field and force `this.parent`, so that is worse here. It's the same pass that turns cou/de/xd/yd/parg elsewhere into alive/i/pods/laser/pod.

Only the local's name changes in all three places. The null check, the early return, and the exact sums that build the new Point stay as they are, including VAL_OFFSET being added only in the first routine. I need to be careful not to drop or reorder any term in that X sum while retyping it. Nothing outside these methods refers to the local, so no callers are affected. A test would only need to confirm that each follower's position matches its parent's position plus the same offsets, and that nothing happens when the parent ID cannot be found. Mainly, the project just has to compile.